Identity modules can list the operations they offer for an account or for themselves, but nothing can actually run them. An administrator who picks an offered operation, such as a directory module's "Resynchronize", has no way to have the module carry it out. Offered operations should be executable by the module that offers them.

Today the identity module base class has a virtual GetActions that returns an empty list, and the module collection forwards GetActions to the account's module. There is no counterpart for carrying an operation out, so a listed VGModuleAction is inert. I am adding a virtual ExecuteAction(action, user) to the base class, next to GetActions. I am not making it abstract, because that would break every existing module that offers no operations. Its default throws NotSupportedException naming the module and the operation's OperationName. The message reads the name only when the action is not null, so building the message cannot itself fail. Modules that override GetActions then override ExecuteAction as well.

The collection also needs a routing ExecuteAction. With a user, it goes to that account's module. With a null user, it looks for the identity module whose GetActions(null) includes an operation of that name. It throws InvalidOperationException when it finds no module to carry out the operation. A test should add a test module that offers "Resynchronize" on itself and check that calling through the collection with no user reaches that module. It should also check that an unoffered name such as "Purge" throws InvalidOperationException.